During the tutorial's control-explanation pages, the keys that turn the pages also move or jump the player, so the character drifts before the run starts. Presses there should only advance pages, and the player should stay standing and grounded until running is allowed.

Right now the key-reading code in PlayerController returns early only when PublicManager.PlayerCotrolOK is false. The jump in the grounded branch checks Space down, isGround and PlayerCotrolOK. During the tutorial pages RunningOK is false but PlayerCotrolOK is probably still true, so the arrow keys and Space that page through the explanation also reach movement and jumping. The fix is to require RunningOK as well, both at the early return for movement keys and in the jump condition. I am not clearing PlayerCotrolOK while the pages are open because that flag probably means something broader elsewhere. Adding RunningOK as a second gate keeps that meaning intact and ties input to whether the run has actually begun.

Both paths need the check. If only the early return gets it, Space would still jump. The test should sit on page 1 with RunningOK false. It should press right 20 times and then Space, and then assert three things: the page advanced to 2, the player's position is exactly unchanged, and isGround is still true. After the pages close it should confirm that RunningOK turns true.